In PlayerAnimManager, the public setter IsCrashedON sets a private field called isCrushed. The mismatch makes the crash state confusing to follow and to check from tests. The field name should match the "crashed" wording its setter uses. Animation behaviour should stay exactly the same.

PlayerAnimManager tracks the crash death with a private bool named isCrushed. IsCrashedON sets it to true. When isDead is set, Update reads it and makes sure animation index 5 is playing and unpaused. Everything around it, including the setter, calls this state "crashed", so the field name is the odd one out. I'll rename the field to isCrashed in its declaration, in the Update check and in IsCrashedON. I'm renaming the field rather than the method because IsCrashedON is public and other code probably calls it, while the field is private. Logic doesn't change.

The catch is that the field is private, so the compiler won't flag code that reaches it by name through reflection. The level test does exactly that with Field<bool>(PlayerAnimManager.Instance, "isCrushed") in its rope-accident assertion. That string has to become "isCrashed" too, or the reflection lookup will probably fail. I still need to search the project for any other string references to "isCrushed". The existing test, once updated, should be enough to confirm that either PlayerFall is enabled or the crash flag is set after a rope death.